The topic-name lookup builds its PCF request from bare numbers: a command code and a parameter id. Nobody reading the code can tell what is being asked for without a reference manual. The request should use the named MQ constants instead, with behaviour unchanged, so the code documents itself and matches the rest of the PCF code.

GetTopicNames connects a PCFMessageAgent to the queue manager and builds a PCFMessage with the code 175. It adds the parameter 2092 with the value "*", then filters the returned names by wildcard locally. A comment next to it explains what the numbers mean. These match MQC.MQCMD_INQUIRE_TOPIC_NAMES and MQC.MQCA_TOPIC_NAME, so I'll pass those constants and drop the comment, which the names make redundant. The summary mentions "field 2092", so I'll reword it to talk about the topic name. Keeping the literals with better comments would still leave the values unchecked against the library.

The same clean-up applies to the other PCF builders: subscription create and delete, change topic, and the property-label and property-value switches. I'll treat them together. A test should confirm the request still carries the same command and parameter values, and that wildcard filtering over the returned names is unchanged.